The main page code no longer builds against the current navigation and image helper APIs. The ad hoc page key it uses to open the ad hoc view has been renamed. The stream-to-bitmap conversion it calls as an extension method is no longer available in that form. The main page should compile and behave as before: it should open the ad hoc view and load the embedded medical images.

Right now the runtime launch path sets NavigationTemporaryHelper.WasAdhocLaunchedFromRuntime and then navigates with PageKeysEnum.AdHocWindow. The sibling file uses PageKeysEnum.AdhocPage for the same purpose. Both are being unified onto PageKeysEnum.Adhoc, so I point this call at Adhoc too. The image-loading branches read the resource from Application.GetResourceStream and call resource.Stream.ToBitmapImage(). That extension usage no longer resolves. I switch to calling BitmapImageHelper.ToBitmapImage(resource.Stream) as a static method rather than re-adding a using for the old namespace. I believe that namespace is GalmeVo.WPF.StaticHelpers.Common, which the other file is dropping.

The null check on the resource and the sizing from PixelWidth and PixelHeight stay as they are. I still need to confirm that BitmapImageHelper is reachable from this file's existing usings, and that nothing else here references the old enum names. The other file has related renames, DialogType.Ok and IAppSettingsProvider, so this one probably needs a scan for them as well. A test should check two things: navigating from runtime opens the view registered under Adhoc, and both image branches still return an Image sized to the bitmap's pixels.